In the transaction screen's allocation, row-split and reservation code, the loop counters are named iIndex1 and iIndex2. Some of these loops are nested inside code that already uses iIndex or iRowIndex for grid rows, so it is hard to tell which counter is a grid row, which is a position in a side list, and which is a position in a link array. That matters most where one list's position is used to index another list. Please rename these counters so each says what it walks over. Behaviour must not change.

The code I'm about to touch handles allocation results and reservations on grdBody. It keeps several side lists keyed by row: m_lstLinks, m_lstRelease, m_lstUnitConversion and m_lstReservation. Each entry is an IdNamePair whose ID is a grid row and whose Tag carries the payload. To find a row's entry, the code scans the list for a matching ID. The scan counters are called iIndex1, and the inner loops over a DataLink array use iIndex2. These sit next to iIndex and iRowIndex, which are real grid row numbers. With names like that, a reader can't tell at a glance whether a value is a grid row or a list position.

The sharpest case is in the first block. The position found in m_lstLinks is then used directly to index m_lstRelease. The existing comment already warns that this assumes both lists are kept in the same order. When the counter is called iIndex1, that assumption is easy to miss. If it's called iLinkEntry, it's obvious that a link-list position is being used against the release list, and anyone checking that assumption later knows what they're looking at. I'm not changing that logic here. I only want the name to make it plain.

My naming plan is simple. A counter over m_lstLinks becomes iLinkEntry. A counter over a DataLink[] becomes iLink. The scan over m_lstUnitConversion becomes iConversion, and the scan over m_lstReservation becomes iReservation. I thought about a single generic name like iEntry for every list scan. I rejected it because it would bring back the same ambiguity in the first block, where two different lists share one counter. I also thought about pulling the find-by-ID loops into a helper. That would be a bigger change, and in the first block the found position is still needed after the loop, both for m_lstRelease and for writing back the Tag. So a rename alone is the smallest change that fixes readability without moving control flow.

I have to be thorough within each loop's scope. In the first block, iLinkEntry is declared before the for loop so it survives the break. It is then read in the count comparison, in the Tag read and write on m_lstLinks, and in both the bounds check and the two accesses on m_lstRelease. Every one of those uses must be renamed together. In the row-split block, the removal loop and the copy loop each declare their own counter, so there's no clash with the earlier iLinkEntry or iLink declared in other scopes. The copy loop reads arrNewLinks[iLink] and writes arrIterLinks[iLink], so both index expressions need the new name. Nothing else in the body changes. That includes the RemoveAt-then-break in the scan loops, which is fine because each loop exits right after removing.

No other file needs to change, because these are local variables. I should still check that none of the new names shadow or collide with a field or local in the enclosing methods. For example, iLink must not already exist where iLinkEntry is in scope.

Since this is meant to be a pure rename, tests should pin behaviour that must stay identical. After an allocation, the matching row's links should have UsedValue set to the first allocation quantity. The release cell should be lowered only when the existing release quantity is at least that value. Each split row should get exactly one link entry, holding copied links with its own quantity. Reservation quantities should be multiplied by the row's conversion factor. And an empty reservation result should clear that row's entry and its cell.